The private field that holds the close callback in the GUI's `InvokeForm` is misspelled `callbck`, which makes the code harder to read and search. It should be renamed to the correctly spelled name. This is part of a wider cleanup of misspelled identifiers, and behaviour must stay exactly the same.

`InvokeForm` keeps an `IGuiExecuterCallback` in a private field named `callbck`. `setCallback` assigns it. The closing handler cancels a close while the form is visible and the session is not ending. Only when the close goes through does it call `closing()` on that field, and only if the field is not null. The misspelling has no effect on behaviour, but it trips up anyone grepping for "callback". Sibling files are getting the same treatment, such as a property named with an accented `Ìnstance` and a `refresIntervalms` parameter.

The field is private, so renaming it touches only its declaration, `setCallback`, and the null-check-and-call in the closing handler. No callers elsewhere need to change. I leave `setCallback`'s public name as it is, because renaming it would ripple into callers for no gain. A test would only need to confirm that a permitted close still calls `closing()` once and a refused close does not, same as now.